The Mac capture backend has three rough edges. If the helper never answers the "devices" query, the caller waits forever. If its stderr fills up, the helper stalls. A region recording sends the region in global coordinates, unclipped and at any size, so the helper is asked for a crop that does not match what Windows records for the same selection. A tiny region gives no clear error. Bitrate is also estimated from whatever frame rate the user sets, even an absurd one. The Mac path should behave as predictably as Windows does.

Today the device query starts the helper, closes stdin and calls StandardOutput.ReadLine with no limit, so a hung helper freezes whoever asked. Nobody drains stderr, so a helper that logs a lot can block on a full pipe and never write its reply. The later WaitForExit(10_000) only reaps a process that has already answered. I will start draining stderr asynchronously right away and read the reply with ReadLineAsync, waiting up to 10 seconds. If that runs out, I kill the process and return null, which callers already treat as the helper being unavailable. A timeout on WaitForExit alone would not help, because the block happens in the read.

For Region targets the config currently copies target.Region straight into "rect". The helper wants a rect relative to the display. I will run the region through RegionMath.NormaliseForVideo against monitor.Bounds, which clips it and trims it to even sizes, giving the same crop Windows records. Then I subtract the monitor's origin. When normalising returns null, I throw an ArgumentException that states the 64×64 minimum, so the user gets a readable reason. RecordConfig runs before the helper starts, so a rejected region never launches it. I should check that the Windows backend really uses the same normaliser and that any UI preview agrees with it.

The bitrate estimate takes options.FrameRate as given. I will clamp it to 1–120 before calling SuggestBitrate, so zero or huge values cannot produce a silly bitrate. Tests should cover these cases: a region on a display with a non-zero origin giving relative coordinates, an odd size being trimmed, a sub-minimum region throwing, and an out-of-range frame rate being clamped.